Loading saved mail state from a file currently lets the deserializer instantiate any type named in that file. The two load paths should reconstruct only the types the mail state is known to contain, and reject anything else, so that a tampered or unexpected state file cannot create arbitrary objects.

Both deserialisation routines open the state file and create a plain BinaryFormatter. They read a Hashtable into m_objAllMails and then a Guid into m_ReaderGuid. No binder is set, so the formatter resolves whatever assembly and type names the stream carries. The fix is to restrict type resolution while keeping the file format the same. I'll give each formatter a SerializationBinder built from a fixed list of permitted types. The list belongs to MboxMailInfo as StateTypes, and CommonUtility.TypeListBinder does the checking. I prefer that to a new serialization format because existing saved files keep loading. Sharing one list also keeps both paths in agreement.

I still need to confirm that StateTypes covers everything the stream actually holds: Hashtable, Guid, MboxMailInfo and any nested field types or collections. Otherwise valid files will now fail. Tests should show that a genuine state file still round-trips through both methods. They should also show that a stream containing a type outside the list throws and does not return true.